On a workstation whose culture writes dates day first (for example en-GB), the inventory listing report does not reliably count what each part had received by the chosen as-of date. The date gets into the report's query the way the workstation writes it, so on 30 April 2026 the query sees "30/04/2026", which the database probably misreads or rejects. The listing should show each location's quantity on hand as of the end of the chosen day, whatever the workstation culture. Because the report has no Report Center tree entry, it should be covered by exporting it straight from its report class.

In Report_InventoryListing the query is built by string concatenation. The as-of date goes in twice, both times through the workstation's short date format. One copy is the first argument to dbo.FN_AVGCOST. The other is the upper bound on PT03_DATE, written as _dtAsOfDate.AddDays(1).ToShortDateString(), inside the subquery that sums PT03_QTY per part and location. Under en-GB those strings come out day first. SQL Server parses such a literal by its own date settings, not the client's, so the thirtieth of a month probably fails to convert, and a day of twelve or less may be read as a month. In either case the quantity on hand and the average cost are wrong, or the report does not produce at all.

I want to pass both values as typed parameters: @asOf set to _dtAsOfDate.Date and @dayAfter set to _dtAsOfDate.Date.AddDays(1), added to the same cmd just before _GetDataSet. The other obvious fix would be to format the dates in an invariant form like yyyyMMdd. That keeps the query as text and adds a second formatting rule that every caller would have to know about. Parameters remove the culture question completely. Taking .Date keeps the exclusive upper bound at midnight after the chosen day, so a receipt at any time on the as-of day still counts. FN_AVGCOST's parameter type still needs a check to confirm it accepts a datetime directly. I also need to look over the sqlwhere that is appended afterwards for any other date concatenation.

The report has no tree entry, so the existing tree-driven helpers cannot reach it. In the test class I will add a helper that takes a factory for a TxReport. It builds the report inside _fx.Login(), exports the PDF to a temp file, reads the strings through ReportCenterDesk.PdfText, and deletes the file. The class summary should mention this second route.

The test runs under en-GB with an as-of date of 30 April 2026. Day 30 cannot be read as a month, so a culture-dependent literal cannot pass by chance. It inserts a store location DFS, an active part DF-41, and one 'R' receipt of 5 at DFS ten days earlier. It then asserts that the exported text contains the part number and the quantity 5.00.